The license update tool's form code has collected small leftovers that make it harder to read and trigger compiler warnings. There are unused local variables, a temporary that exists only to feed a switch, doubled semicolons after break statements, a function call whose result is thrown away, an array that is allocated and then immediately replaced, and a redundant string conversion in the window title. I want these cleaned up so the code builds without those warnings and reads plainly. The tool's behavior, messages and window title must stay exactly as they are.

This is a tidy-up, so every edit has to leave behavior the same. In the serial-port routine the local i is declared but, as far as I can tell, never used. In UpdateUSBPort, val2 holds Flags & 6 only so the switch can read it. Switching on the expression directly gives the same cases: default, 6, and whatever is between them. The comment above the switch still describes the mask, so it can stay. The stray "break; ;" there and in the IO_STS_SECURITY_VIOLATION case is just an empty statement, and dropping it changes nothing.

In the hex-file parser, the extended segment address case assigns ExtSegmentAddr from HexFileValue(HexLine, 9, 4) shifted left by 4, then calls HexFileValue with the same arguments again and discards the result. I need to confirm HexFileValue only parses and has no side effects, such as advancing a position or updating a checksum. If it is a pure read, the second call can go. If it does have side effects, removing it would change parsing, so I check this first. In the license routine, EncryptedLicenseData gets a fresh array the length of data and is then immediately assigned data. The allocation is dead and can be dropped.

In the constructor, Application.ProductVersion is already a string, so Convert.ToString adds nothing and string concatenation gives the same title. Before removing i and val2, I check that neither name is used later in its method, because otherwise the build breaks. To test, I would confirm a clean build with fewer warnings, and check that the DNP3Cert caption still matches each Flags & 6 value. I would also parse a hex file containing a type-2 record and get the same addresses as before. Finally, I would check that the window title text is unchanged.